The date-format options passed to `DateLib.GetSysCurDateTime` have piled up several overlapping names for what is probably the same "current date and time" string, among them `AllDateTime`, `DateTime`, `LongDateTime`, `mthWithTime` and `YYYYMMDDHHMMSS`, plus `FmtDate` for a plain date. Each module uses a different one, so nobody can tell from the calls whether audit and modify-date columns get the same shape of value. We want one clear name for each distinct timestamp shape, and every caller moved onto it, so stored dates stay consistent and readable.

In this file, the asset-acceptance code stamps timestamps with `DateLib.GetSysCurDateTime(FormatType.AllDateTime)` in several places. It does so in the revert insert that writes the category columns and `user.UserId`, and in the new `ASM_B21` acceptance record built from `sysDate`. It does so again in the modifier-date columns of the `isCheck` branches, in the update path that computes `sysDate` before building `sbUpdateSql`, and in the status sync that sets `ASM_B21_80='121002'`, `ASM_B21_270` and `ASM_B21_280`. Each value is spliced into SQL as a quoted string, so the exact text the formatter returns is what ends up in the column.

The problem is not wrong output here. The problem is the naming. Other modules reach for `DateTime`, `LongDateTime` or `mthWithTime` in exactly the same kind of modify-date or system-date slots. I read that as one seconds-precision stamp that grew several aliases. With that many names, nobody can easily confirm that every table gets the same shape, and new code keeps adding to the confusion. The fix I'm going with is a small, explicit vocabulary on `FormatType`. `second` covers the full date-time down to seconds, `date` covers date-only (replacing `FmtDate`), and `stamp` covers the compact form used by the asset-import code (replacing `YYYYMMDDHHMMSS`). Callers then move to those names.

I'd rather move every call site than keep the old names around as permanent aliases. Aliases would leave readers guessing which spelling is canonical and would let the sprawl come back. The risk is the assumption that the old members really did produce identical text. Before I switch each caller, I need to check in `DateLib` what `AllDateTime`, `DateTime`, `LongDateTime` and `mthWithTime` each return. If any differs from the seconds form, for example in separators or precision, then switching it silently changes what gets stored, and anything that compares or parses those columns could be affected. `mthWithTime` is the one whose name makes me least sure.

Within this file I'll convert every `AllDateTime` use, not only the obvious ones. That includes the per-branch modify dates and the status-sync update, so the acceptance record and its later updates carry matching formats. The `isCheck` "2" branch needs a look to see whether it stamps a time too. A search across the project for the old member names should come back empty once the other modules are converted. Whether the old enum members get deleted also still needs a look. Deleting them would turn any missed caller into a compile error, which is the safest way to catch stragglers.

For tests, I want to pin down what `GetSysCurDateTime` returns for `second`, `date` and `stamp` against a fixed clock. Each test should check the exact pattern, not just that the result is non-empty. One more test should confirm that a value produced for `ASM_B21_280` or `ASM_B21` modify dates parses back as a date-time with seconds. That guards the assumption the whole rename rests on.